The language enum `RENVAREXLaneguage` has members with terse or inconsistent names. Some screens compare against `A` and `E`, and at least one compares against `HitArabic` and `HitEnglish`. That makes the language checks hard to read, and the same two values end up spelled differently across modules. Every screen should refer to the two languages by the same clear names, Arabic and English, with no change in behaviour.

In this family screen, `_Lng` comes from `Utilities.HitCont._HitLaneguage` and is compared against `RENVAREXLaneguage.A` to mirror `LayoutRoot` right-to-left, and against `E` for left-to-right. The search-completed handler picks a dictionary key with the same `A` check, although both branches select "FULL_NAME", so the result is the same either way. Other modules spell these values `A`/`E` or `HitArabic`/`HitEnglish`. I'm settling on `Arabic` and `English` everywhere instead of adding aliases, so there is only one spelling to remember and no cryptic single letters.

Once the enum members are renamed, every reference across the Fam, Hos, Inv and Acc screens, and probably others, has to be updated together, or the build breaks. The compiler will catch any I miss, which makes the rename low-risk. I'm replacing the names only, not the logic. The redundant "FULL_NAME" ternary stays as it is, and neither language branch gains an else. If the enum's underlying values are persisted or serialized by name somewhere, that still needs a look. A test should confirm that Arabic still yields a RightToLeft `LayoutRoot` and English a LeftToRight one.